Today the gripper's hold on the part is measured from the flat part's corner, or from the gripped plane's raw frame. Operators set the gripper panel's X/Y relative to the middle of the gripped plane. The held frame should be that plane's handle frame, centred on its outline, so panel values and robot poses match what users expect.

Right now the helpers here give PlaneToFlat, the gripped plane's own frame placed in the flat, and BentHold. GripperXfmAtInsert uses PlaneToFlat directly and falls back to the raw hold when there is no plane. HoldingCS on the robot pose is just the flat's frame at the tip. Once E3Plane.ToHandleCS moves the plane's frame to the midpoint of its first outline's bound, I need a matching placement in the flat. The handle in plane coordinates is ToHandleCS * InvXfm, and composing that with PlaneToFlat gives HandleToFlat. A null plane returns identity, which lets callers drop their own null checks. GripperXfmAtInsert can then use one expression for both cases.

Pickup and regrip also need GripperPlane set from the default hold in their constructors, plus a HandleXfm each. The pose has to carry its Grip through Clone and interpolation so that HoldingCS can use it. Tests should check that the tip sits 2 from the handle at a centred hold, with X and Y at 0, and that Y reads 10 after a 10 mm shift.